The Wifi component's download-speed randomisation reads poorly. The ± amount applied around DownloadSpeed is called `interval`, which suggests a time span. The helper and the local variable carry "Derived"/"deviate" spellings that don't say they return a randomly deviated speed. Please rename these so the code says what it does, with no change in behaviour.

Right now StartDownload loops, asking GetDerivedDownloadSpeed for a speed, logging it and passing it to file.Download until the file reaches FinishDownload. The helper returns Random.Range(DownloadSpeed - interval, DownloadSpeed + interval), so with the defaults it gives a value between 6 and 10. The trouble is naming only. `interval` sits next to a coroutine and reads like a wait time, though it is really the spread around the base speed. "Derived" is a misspelling of the intent, since nothing is derived. I'll rename the field to `deviation`, the method to GetDeviatedDownloadSpeed and the local to deviatedDownloadSpeed. I'll also fix the doc comment that mentions interval.

I am not touching the Random.Range call or the readonly 2f value, so results stay the same. That includes the quirk that a large deviation could go below zero. The field and method are private, so callers elsewhere should be unaffected. I still need to search the project for any reflection or string references to the old names. The field isn't serialized, so no inspector data is lost. A check only needs to confirm the speed still falls within DownloadSpeed ± 2.